Generating the report fails when an item's inspector ID does not match any known inspector, because the footer reads the inspector's name and signature directly. The report should still be produced, with NA as the technician name and no signature.

Each item's inspector is looked up with GetInspectorInfoById(item.InspectorId), and the footer then reads inspector.InspectorName and inspector.SignatureUrl without checking for null. The comment above the lookup even says so. When an item has no matching inspector, the lookup probably returns null, and the first dereference throws, so one bad or missing inspector ID stops the whole document. I want the footer to degrade instead of crashing.

The smallest fix is null-conditional access at those two reads. I am not adding an early return or a placeholder InspectorInfo, because the rest of the footer should render as usual. ty() probably already turns null into NA, which I still need to confirm. A null signatureUrl should fail the existing SignatureUrl check and skip the image, so no signature is printed. I will also update the comment. A test should build the footer with a null inspector and check that it prints NA and has no signature image.